The spec example never shows a menu with nested submenus. Because of that, someone reading it cannot see how to build a horizontal menu whose item opens a vertical submenu, how to annotate an item inside that submenu, or how to get submenus into the generated specification. The example should show all of this on the home page, and the generated spec should include the submenu content.

The example currently builds header, login and home packages. On the home page it adds a dynamic panel with states. It then packages everything into a document and sets specification options. Those options turn on dynamic panels and repeaters, screenshot section headers, footnotes on screenshots and screenshot borders. There are no menus anywhere. I want to put a "Main menu" RPMenu on the home diagram, below the existing content at roughly (20, 250). It holds an RPTable with an "Account" cell. Through AddSubMenu on that cell I attach a vertical RPMenu that contains a "Sign out" cell. I annotate that cell with footnote "2" using the existing Annotate helper, so it shows up in the annotation table the same way the earlier annotation does.

Adding the widgets alone is probably not enough. The spec generator likely skips submenu content unless it is asked for it, so I also set IncludeSubMenus to true in the spec options. Otherwise the footnote on "Sign out" may never be rendered. I still need to confirm that footnote "2" does not clash with other annotations. A test should check that the generated spec lists the "Sign out" annotation in the annotation table and that the submenu appears.